A player who has been made assistant captain of a war team should be told of his appointment once, when it happens. Opening his team's page should not tell him again. Each time he opens the page it should still offer to resign the post ("解除职位"), and resigning should still make him a formal member whose button leaves the team. The current test only opens the page once, so it cannot catch a notice that repeats or a resign option that is missing on a later visit.

Today the test clicks "btn10" once and waits until a WarSystemUI is active. It then polls until the exit button label reads "解除\n职位", so it says nothing about a second visit. The appointment notice looks like proto 454 in NetManager.instance.protoCounts. The companion team test now expects exactly one more 454 when the captain clicks AppointBtn. So the notice is probably meant to be tied to the appointment itself, not to the page-opening flow, where it can repeat.

I want the test to open the page twice in a loop. On the second pass it closes the UI through "CloseBtn/CloseBtn" and waits for mainUI to become active again. On each open it records counts[420] before clicking "btn10" and waits until the UI is active and 420 has increased. That way each open is known to have fetched team info rather than reusing stale state.

Once the info has arrived, the label can be asserted directly with Assert.Equal instead of polling. That pins the point that the label is already right after a reopen. I then assert counts[454] is 0: this assistant starts with state 2 in the fixture, so no appointment happens here and no notice should have arrived across both opens.

The resign flow after that is unchanged. Any production change is probably about keeping the 454 notice out of the page-opening path, and I still need to check where it is currently sent. The doc comment should describe the repeated-open expectation.